Four loops in this chart form walk the `allSeries` list by hand: they take the list's enumerator in a `using` block, call `MoveNext` in a `while` loop and copy `Current` into a local named `current`. These loops are in `showChartInfo`, in the reset step that follows `decideSectionArray`, in `addAvgLine`, and in the method that builds the chart series. Each adds two levels of nesting and hides a simple per-series loop. They should read as ordinary per-series iteration with a descriptive loop variable. Legends, averages, resets and series creation must behave exactly as they do now.

Each of the four loops does one per-series job over `allSeries`. `showChartInfo` makes the `_Point` and `_AvgLine` series of every entry visible in the legend. The reset step after `decideSectionArray` zeroes `Avg` and `recCount` in `AvgData_Gen`, `AvgData12_Gen` and `AvgDataDraw_Gen`, stepping by the length of `AvgData_Gen`. It also clears `_MPDataList_Gen` and sets `sMDate_Gen` back to "0000.00.00". `addAvgLine` rebuilds the `_AvgPoint` and `_AvgLine` points from the averages. The series-building method adds three chart series per entry. All four drive the enumerator by hand inside a `using` block, and that wrapping is what makes them hard to read.

A `foreach` over a `List<T>` uses the same enumerator and disposes it the same way. Rewriting the loops with `foreach` therefore keeps the iteration order and the disposal, and it removes one brace level and the `Current` copy. I also rename the variable from `current` to `seriesInfo`, because the loops are dense with `Chart1.Series[... + "_AvgPoint"]` lookups and a name that says what the item is helps there. I considered pulling the repeated lookups into locals or helpers, but that would change more than the loop shape and make the change harder to check. I leave the loop bodies as they are.

The one thing to check is the iteration variable. A `foreach` variable is read-only. `addAvgLine` passes `seriesInfo.AvgDataDraw_Gen` by `ref` to `calcuteAvg`, and the reset loop assigns through `seriesInfo.AvgData_Gen[i]` and sets `seriesInfo.sMDate_Gen`. All of this compiles and keeps its effect only if `Series_infomation_Time` is a reference type, so that these are fields on the object and not on a copy. I need to confirm it is a class. If it were a struct, the `ref` argument and the field assignment would not compile, and I would need a different approach.

Control flow in `addAvgLine` has to stay the same. Both `continue` statements, the one taken when `_bShowAvg` is false and the one taken when `pFirstLast.firstIdx < 0`, move to the next series inside `foreach` just as they did inside the `while`. The clearing and the hiding of `_AvgPoint` from the legend still run before those checks. The point loop still runs from `firstIdx` to `lastIdx` inclusive. It adds an `_AvgPoint` point with its tooltip only when `recCount > 0`, and it adds an `_AvgLine` point for every index. None of the bodies add to or remove from `allSeries`, so the enumerator's rule against changing the list during iteration applies the same way as before.

The comment in the reset step still holds. The loop clears by the length of `AvgData_Gen`, so `AvgData12_Gen` and `AvgDataDraw_Gen` must be at least that long. I keep the comment and the bound unchanged. Nothing outside this form needs to change, because no signatures, fields or series names change.

No behaviour changes, so a test should show the form acts the same before and after. After building the chart, each entry in `allSeries` should have `_Point`, `_AvgPoint` and `_AvgLine` series with the same marker and color settings as before. After a reset, all three average arrays should be zero and `sMDate_Gen` should be "0000.00.00". `addAvgLine` should produce the same `_AvgPoint` and `_AvgLine` point counts for a set of slots where some have readings and some have none. With `_bShowAvg` false, both series should be left empty. A successful build also confirms that the field access through the loop variable compiles, which checks the reference-type assumption.